The reader window has two separate entry points into its speech queue. Comments queued while idle start one processing loop, but when the window is first shown with comments already waiting, a differently named routine starts instead. This makes it hard to tell whether both paths warm the engine, handle a stop, and restart the idle timer the same way. It also makes the file's comments point at the wrong place. I want one queue loop, used from every place that starts reading, so behaviour is the same no matter how reading begins. The file header and the comments should then describe it correctly.

Right now this file defines `Drain`, an async void loop. It sets `playing`, then dequeues `Utterance` items until the queue is empty or `closing` is set. For each item it optionally creates a cancellable warm-up source in `warming`. It then creates a `reading` source and speaks through one of three engine paths: the lab by scope key, a per-item `SpeechSynthesizer` for "Windows 標準", or a prepare/synthesize/play path. After that it runs an avatar or appearance step, restarts the `idle` timer and updates the status. `Enqueue` calls `Drain` only when `playing` is false. Meanwhile the window's `Shown` handler calls `PlayNext` when reading is enabled, a voice is ready and items are pending. So two names start the same job, and I can't be sure both behave alike.

The cause is duplication, not a single faulty line. Warm-up, loading and connection helpers are also scattered between files: `Warm`, `LoadVoices` and `StartLiveConnection` sit in places that don't match their job. I'm pulling the queue loop out of this file so it lives in one place as `ReadQueue`, and both `Enqueue` and `Shown` call that. I could instead keep `Drain` here and point `Shown` at it. But the surrounding files are being reorganised so each helper has a single home, and one shared name makes the single-loop guarantee readable at every call site. Renaming `PlayNext` in place would still leave two bodies to keep in step.

The invariants of the loop have to survive the move, so I'll check them against `ReadQueue` rather than assume them. The comment on `StopAudio` says `Cancel` never clears `warming` or `reading` and only the loop's finally blocks do, so a stopped step is still visible. That comment now has to name `ReadQueue`. The same goes for the comment in `Enqueue` about only one loop running at a time, and the closing comment saying `closing` is set first so a resuming loop exits instead of starting another item. The file header loses its step-by-step description of each item and just names the loop.

There are edge cases I want preserved. When neither the lab engine nor an asset-loading look is in use, the warm-up runs uncancellable, and a stop during it doesn't skip the item. A stop during synthesis discards the WAV before it plays. A non-zero prepare result skips the item, including the idle restart. The avatar and appearance steps run with `CancellationToken.None` and only when speech wasn't stopped. An item bound to a live slot uses that slot's look. The `playing` flag must be reset when the loop ends, otherwise `Enqueue` never starts a new one. The separate `Warm` in the other file assigns `warming` too, and its interaction with the loop's `ReferenceEquals` clearing still needs a look.

Other places also need updating. The `Shown` handler already moves to `ReadQueue`. Any remaining callers of `Drain` or `PlayNext` elsewhere in the project must be found and switched, and any comments naming them corrected. The old `Drain` body has to be deleted here so no stale copy is left that could run alongside the new one.

A test should pin down that enqueuing while a loop is playing doesn't start a second loop, and that the new item is still spoken. It should check that `StopAudio` during warm-up on the lab path skips the item, and that closing mid-await stops processing. It should also confirm that opening the window with pending items and reading enabled drains them through the same loop, leaving `playing` false and the status at "待受中" or "停止中" afterward.